A few names in the torpedo script are misleading, which makes the code harder to read. The spawn-time scale value is called `x` even though it drives all three axes. The parameter of `OnCollisionEnter` is called `collider` even though it is a `Collision`. There is also a stray double semicolon. Tidy these up so the names say what the values are, with no change in behaviour.

In `TorpedoEntity`, while `Time.time <= expansionTimer`, the torpedo lerps a value from 0.01 to 1 over `spawnTime` and uses it for x, y and z of `localScale`. Naming it `x` suggests it is only the x component, so I'll call it `scale`. `OnCollisionEnter` receives a `Collision`, but the parameter is named `collider`. That invites confusion with Unity's `Collider` type and with `Collision.collider`, so `collision` is the honest name. The line that fetches `subThatIsHit` ends in `; ;`, which is harmless but sloppy, so I'll drop the extra semicolon. I'm keeping the logic identical on purpose. The stun event path and the shark `ApplyStun` path still run, followed by `BoltNetwork.Destroy`, and the repeated `GetComponent` calls stay as they are, so this pass remains purely cosmetic.

The same cleanup fits elsewhere. In `Powerup`, `subbb` becomes `ownedSub`. In `TreasureSpawnVolume`, the `Collider` parameter named `bounds` reads awkwardly as `bounds.bounds`, so it becomes `volume`, and `GetRandomPosition` can return the helper's result directly. Every use in each method body has to be renamed consistently. Unity finds `OnCollisionEnter` by method name and signature, not by parameter name, so the callback still fires. No behaviour changes, so torpedo hits on subs and sharks should behave exactly as before. A compile check is the main thing to confirm.